Assigning a new list action to a button that already has one makes its Click handler fire twice (or more) per click, so the list action runs repeatedly. A button should run its action exactly once per click, however many times its action is reassigned.

SetEcoListAction stores the chosen ListAction in m_ExtendedComponents and, for any value other than None, attaches OnClick to the control's Click event. Nothing checks whether OnClick is already attached. Reassigning from one real action to another therefore stacks a second subscription, and each click invokes OnClick once per subscription. The doc comment even records this as known behaviour. The None branch already unhooks Click, so only the non-None path accumulates handlers.

My fix is to detach OnClick immediately before attaching it. Removing a handler that isn't subscribed is a no-op in .NET, so this works for the first assignment and for reassignment alike. It avoids tracking subscription state separately, for example by checking whether the control already has an entry in the dictionary. I'll also update the summary comment to describe the single-handler behaviour. A test should set one action, then a different one, click once, and assert OnClick's work runs exactly once.